The hand-calculation output for this jurisdiction reports a tax rate key for both the new and the old vehicle that does not match the lookup actually used to get the tax rate. The rate is always looked up as a full-year (12-month) rate, with month proration applied to the fee afterwards. The recorded key, however, contains the vehicle's registration months. For partial-year registrations, anyone auditing or reproducing the calculation from the key will look up a different rate than the one applied. The recorded keys should describe the lookup that was really performed.

In both the new-vehicle and old-vehicle paths, the code builds a string and stores it under NEW_VEHICLE_TAX_RATE_KEY or OLD_VEHICLE_TAX_RATE_KEY. It then calls getFeeRate to obtain the tax rate. The string joins the same arguments that getFeeRate receives: jurisdiction, fee type, tax fee vehicle type, the zero, CarrierTypes.ALL, CommadityClasses.A, the second zero, fee computation date, yearsInService, a month count and false. The call passes a literal 12 for months. The key string uses vehicle.getMonths(). A comment in the new-vehicle path says this is on purpose: the rate is always a full-year rate, and proration happens later.

So the bug is only in what gets reported. When getMonths() returns anything other than 12, the key names a rate that was never looked up. When it returns 12, the key and the call already agree. The arithmetic, meaning the rate, the fee and the proration further down, is correct.

I'll fix it by making the key use 12 in both places, the same value passed to getFeeRate. The alternative is to pass vehicle.getMonths() into getFeeRate, which would make the two agree the other way. But that changes the computed rate and goes against the comment about applying proration later, so it would double-prorate or pick the wrong rate row. The call is right and the label is wrong, so the label changes. I'm leaving the rest of the concatenation alone, including the int zero and the false.ToString() formatting, so keys for 12-month vehicles stay byte-for-byte the same as today. The old-vehicle path doesn't have the explanatory comment, but the same reasoning applies to it. Anything that parses these keys probably assumed they mirror the lookup, so matching them to the call should not break it, though that still needs a look.

A test should run a vehicle with a partial-year month count, for example 6, through both paths. It should check that each tax rate key contains 12 in the months position, and that NEW_VEHICLE_TAX_RATE and OLD_VEHICLE_TAX_RATE are unchanged. A second case with 12 months should check that the keys are the same as before.